While the tariff copy is being generated in the background, the status text on the waiting bar ("creating clean copy...", "creating marked copy...", and the failure message) is written straight from the background worker, off the UI thread. This can throw or behave unpredictably. Also, when the clean or marked merge falls through its inner check without producing the expected result, nothing records the failure and the temporary file is left on disk. I want the status text updated safely from the UI thread, and every failed path to flag the error and clean up its temp file.

Right now the DoWork code assigns radWaitingBar1.Text directly in three places: when it picks the clean tariff attachment, when it picks the marked one, and in the catch block where it shows "operation un-successful. review logs." All three run on the BackgroundWorker thread, so they touch a WinForms control from the wrong thread. The worker already has a RunWorkerCompleted handler wired up next to the StartWaiting call, so the natural fix is to also subscribe ProgressChanged. I'll have the handler set the bar text from e.UserState, and replace each direct assignment with ReportProgress(0, message). I prefer this over Invoke calls scattered through DoWork because it keeps all UI updates in handlers that run on the UI thread, alongside the existing completion handler. The percentage isn't meaningful here, so 0 is fine.

ReportProgress throws InvalidOperationException unless WorkerReportsProgress is true. I still need to check where backgroundWorker1 is configured, probably in the designer file, and turn it on if it's off. Otherwise the call inside the catch block would itself throw before Utility.LogException runs, and the original exception would never be logged.

Separately, in both the clean and marked merge branches, the inner if only sets nothing on failure. When its condition isn't met, ErrorEncountered stays false and tempFilePath is never deleted. Since the caller relies on ErrorEncountered to detect failure, I'll add an else to each branch that sets ErrorEncountered = true and deletes the temp file. A test should force that inner check to fail for each branch, then confirm ErrorEncountered is true and the temp file is gone. It should also confirm the bar text changes with no cross-thread exception during a normal run.